The chart code still calls the options enums by old member names: `DataType.@string` for the default string format of a high/low/open/close data value, and similar in other files. These names no longer match the current `GrapeCity.DataVisualization.Options` enums, so the project does not build. Every usage should refer to the current members, and formatting behaviour should stay the same.

Here, when no format is given, the code asks `_stringFormatting.defaultFormat` for a default using `GrapeCity.DataVisualization.Options.DataType.@string` with `false`. It then formats the high, low, open and close values through `_DataValueTypeUtility._fromNumberOrNull`, joined by newlines. The `DataType` enum now uses PascalCase members. Elsewhere in the codebase, `numeric` and `Double` become `Number`, and `DateTime` becomes `Date`. So `@string` is now `String`. I keep the existing choice of string type and the `false` flag, even though the values are numeric. Switching to `Number` would change the default output, and that is outside this rename.

This is a pure rename, so the call arguments, the fully qualified name and the output layout all stay as they are. Other files need the same kind of update: `ConnectingLineType`, `AxisMode` and `ElementType` members, plus added `using` directives. A test should pin down that formatting with a null format still produces the same four-line high/low/open/close text as before.